The private time-conversion helpers in the JSFFileViewer code use a lowerCamelCase name, getTimeInSeconds. That breaks the usual C# PascalCase convention for methods and clashes with other members. They should follow the convention so the codebase reads consistently and is easier to maintain.

Two private overloads named getTimeInSeconds turn timestamps into seconds. One takes a Unix seconds value plus a fractional nanoseconds part. The other takes a 64-bit count of 100-nanosecond units since January 1, 1970. Both anchor to a DateTime at the epoch and return the result through an out double. The only problem is the lowerCamelCase name. I rename both overloads together to GetTimeInSeconds and leave their signatures and bodies untouched, so overload resolution and behaviour stay the same.

The callers are in other parts of the partial class: the pitch/roll handling and the chart-building code that reads seconds and nanoseconds or a 100ns value from sonar message bytes. Each of those call sites has to change at the same time. While doing this I also move the MessageUtil helpers to PascalCase (GetGroupCoordX, GetGroupCoordY, GetTimeStamp) and update their uses. Any remaining old-style references still need a grep. A successful build is the main check, and existing time conversions should produce the same values as before.